In the Sentinel-2 image search, the local variable that holds the STAC collection id "sentinel-2-l2a" is named as if it were an aspect. That misleads anyone reading the search code. It should be named for what it is, and search behaviour must stay exactly the same.

The search routine sets a local string, `aspect`, to "sentinel-2-l2a". It then puts that value in the `collections` array of the STAC request body, next to `intersects`, the cloud-cover `query` and `limit = 100`. The value is a collection identifier, not an aspect of anything. The name suggests something geometric or photometric and hides what the request is filtering on. Nothing else seems to explain it, so it is probably just a poor choice of word.

I'll rename the local to `collection` and update its single use in the anonymous body object. I won't pull it out into a field or constant. It is used only inside this method, and a rename keeps the change small. The serialized JSON is unchanged because the property name `collections` stays the same and so does the string value. I should still search the file for any other reference to `aspect`. A quick manual search should return the same results as before.